The repository layer's source files have built up many using directives for namespaces they no longer reference, such as entity, permissions, routing, history and workbasket namespaces. This clutters the headers, hides each file's real dependencies, and draws unused-import warnings. The wanted outcome is that each file keeps only the namespaces it actually uses, with no change in behavior.

The header of this file imports a long list of Agility and DalsaTix namespaces. Several of them look stale: Agility.Common.Entity, Agility.Common.ErrorHandling, DalsaTix.Common.Permissions, DalsaTix.Common.Resources, and the Core.Model Category, History, Routing and Workbaskets namespaces. Two of these lines also carry trailing whitespace. I plan to drop those and keep the rest, including the ResourceRepository alias, DalsaTix.Common.ErrorHandling and the Core.Model namespaces the body still relies on. The same cleanup applies across the other SqlCommon repository, generator and binder files. I am doing a targeted removal rather than a full reorder or sort so the change stays easy to review.

The main risk is a using that looks unused but is not. That includes extension methods, attributes, and types found only through a namespace, or a name that becomes ambiguous or unresolved once a namespace is gone. This matters most for DalsaTix.Common.Resources and the Agility.Common sub-namespaces, since ErrorHandling exists under both roots. The check is that the project compiles cleanly with no new errors or ambiguities. The existing tests should then pass unchanged, because nothing in runtime behavior moves.